The CommandObj properties for carrying the field-logging entry index and the returned logging count are typed as uint but named InULong and OutULong. The names suggest a 64-bit value that they do not hold, which misleads anyone touching the data-logging download. The names should match the real type, with behaviour unchanged.

Today CommandObj exposes InULong and OutULong, both declared as uint. In the command-processing loop, GetDataLoggingCount stores BitConverter.ToUInt32(count, 3) into OutULong. GetDataLoggingEntry passes InULong to SendAndReceiveFloat as the entry index. ScheduleGetFieldLoggingEntry takes a uint index and puts it in InULong. The field-logging window reads OutULong for the count text and _downloadCount, and reads InULong in SaveEntry. Every value is 32-bit, so the "ULong" suffix is simply wrong.

I could widen the properties to ulong to fit the name. But the device reply is decoded as a 32-bit integer and the index parameter is uint, so widening would add casts with no gain. Renaming the properties to InUInt and OutUInt is the honest fix. Every reference has to move in the same step, or the build breaks. That means this file's scheduler and command handlers, the field-logging window, and any other user of these properties, which I still need to search for. Nothing changes at runtime, so a compile plus a quick count-and-download check is enough. That check should confirm the count shows, and that each entry index round-trips into SaveEntry.